Every method in the user service class (RegistUserInfo, IsRegistUser, the SearchUserList variants, getuser, UserLogin, the UpdateUserPass overloads, GetUserInfo, GetNick, GetUserName and others) carries an attribute that forbids the runtime from inlining it. No comment explains why. Most of these methods are one-line returns, so the attribute adds noise and blocks an optimisation. The same pattern runs through the other service classes. The attribute should go everywhere. What each method returns and does must stay exactly the same.

Each member of this user service class is marked with MethodImpl(MethodImplOptions.NoInlining), written out with its full namespace. Apart from that, the bodies are tiny. RegistUserInfo, IsRegistUser, UpdateUserInfo and both UpdateUserPass overloads return true. SearchUserList, SearchUserList_ByGroup, getuser, GetNick and GetUserName return null. InitUserInfo is empty. GetUserInfo hands back the shared static userEntity. UserLogin is the only one with real work: it calls DataOperator.ExecuteDataTable with a parameterised select on Users and reports whether any row came back. The attribute has nothing to do with any of that logic.

The problem is that these annotations are unexplained boilerplate. Because they stop the JIT from inlining, trivial methods like a bare "return true" always pay for a real call. The annotations also clutter the class, and a reader is left wondering whether something relies on them. Nothing in this class looks like it needs a guaranteed stack frame. That would matter only if code walked the call stack or used GetCurrentMethod or caller-sensitive reflection. I still need to search the project for StackTrace, StackFrame and MethodBase.GetCurrentMethod usage before I call the attribute dead weight everywhere.

I could have kept the attribute on UserLogin only, as the one method that touches the database. But that method gains nothing from a fixed frame either, and keeping one leftover annotation would just raise the same question again. Switching to AggressiveInlining would be swapping one unexplained hint for another. Removing the attribute outright and leaving inlining decisions to the runtime is the plain choice. Here the attribute is fully qualified, so there is probably no using System.Runtime.CompilerServices to clean up in this file. In the FtpWeb classes, such as RecordingService and Insert_Standard_ErrorLog, the short form is used, so their using directive goes too once nothing else in the file needs it.

The same sweep covers RightService, relationService, the alarm and notice class, the telephone record service, the user-manage service and more. Constructors and static methods such as Insert and GetFileName are included, so I should grep the whole solution for "NoInlining" and leave none behind. Anything that might break is timing- or frame-sensitive code, not the return values. Method signatures, overloads, XML comments and the static fields all stay as they are.

A test should pin down the observable results so that this stays a no-op in behaviour. RegistUserInfo(null), IsRegistUser, UpdateUserInfo and both UpdateUserPass overloads still return true. The search methods, GetNick and GetUserName still return null. GetUserInfo still returns the same instance as userEntity. UserLogin still returns true only when the query finds a matching row. A reflection check could also assert that no public method in these service types still has MethodImplOptions.NoInlining in its implementation flags.